MenuGameScript carries needless clutter in a few spots. There is a per-frame camera variable that only ferries one value. The road-block spawning code stores each new block in a throwaway local before putting it into the array, once for each of the ten block types. The audio fade-out uses a redundant cast. None of this changes behaviour, but it makes the file longer and harder to scan. I want these spots tightened so that behaviour stays exactly the same: same camera movement, same blocks at the same positions in the same slots, and the same volume steps.

In the update path, a local `camSpeed` is declared with no value just before the `startRaceTimer > 0.5` check. Further down, in the branch that raises `carStartSpeed` and moves the camera, it gets set to `Camera.main.transform.position.z - carStartSpeed` and then copied straight into `camPosition.z`. Nothing else I can see uses it. The name is also misleading: it holds a position, not a speed. Declaring it outside the branch suggests wider use than it has.

I'll drop the variable and assign the expression directly to `camPosition.z`. There's one ordering point to check. `camPosition` is copied from `Camera.main.transform.position` before the z is computed, and the expression reads the camera's z again. The camera hasn't moved between those two reads, so the result is the same as before. I still need to confirm nothing later in that method refers to `camSpeed`. If something does, the compiler will flag it right away, because the declaration goes away.

In the block-spawning method, each of the ten `blockTypeNext` branches instantiates a different `roadBlockN` prefab at `new Vector3(0, 0, -blockNumber * 200)` with `Quaternion.identity`. Each one stores the result in a local named `block0` through `block9`, then assigns that local to `roadBlockGame[blockNumberPointer]`. The locals do nothing else, so I'll assign the cast result straight into the array slot. I'm keeping the `(GameObject)` cast, because the non-generic `Instantiate` returns an `Object`.

The code seems to invite a bigger rewrite: put the ten prefabs in an array and index it by `blockTypeNext`, or switch to generic `Instantiate`. I'm not doing that here. An array would need new serialized fields or a lookup built at startup, and the existing `roadBlock0`…`roadBlock9` references are probably wired up in the inspector, which a rename or restructure could break. Keeping the if/else chain also keeps the current behaviour when `blockTypeNext` falls outside 0–9: nothing is instantiated and the slot is left alone. There's also a second chain right after it that tests `blockTypeNext` again. I'm leaving that alone, since it's outside this cleanup.

In the fade coroutine, `audio.volume = (float)i * 0.1f` has a cast the compiler would do anyway, since an int times a float already promotes to float. Removing it gives the same values, stepping from 0.9 down to 0.1 across the loop with the same `WaitForSeconds(0.5f)` between steps. I'm not touching the loop bounds or what happens after the loop.

Nothing outside this file should need to change, because no field, method signature or public member is affected. A test can't easily cover camera or spawn behaviour here. The check should be that the project compiles without warnings and that a manual run behaves the same. The menu race camera should still move forward at the rising `carStartSpeed`, spawned blocks should still appear 200 units apart in the slot given by `blockNumberPointer`, and the music fade should still take the same steps. If there's an edit-mode test harness, it should pin down that each `blockTypeNext` value from 0 to 9 fills the slot with a clone of the matching prefab.